Two problems in the solver. The hint does not go first to the cell whose emptiest row, column or block has the fewest open cells; the product of the three counts decides instead. And grids other than 9×9, such as 16×16 with 4×4 blocks, get no proper colour groups, so the colour constraint is never applied there. Both should work for every supported grid size.

The hint ordering builds a sort key by packing fields. The most significant field is the smallest open-cell count among row, column and block. Below it come the product of the three counts, the candidate count and the cell index. Each field is shifted left by 25 bits, three times, so the top field ends up 75 bits up. That is beyond a 64-bit key, so it is probably pushed out, and the product silently decides. I'll use 16-bit fields. For a 16×16 grid, a count is at most 16, the product at most 4096, the candidate count at most 16 and the cell index at most 255, so all four fields fit within 64 bits. A test needs a board where the two orderings disagree. Here r6c0 has a row with 5 open cells. Every house of r7c3 has at least 6, but its product is 252 against 280 for r6c0. After one hint, cell 54 should hold 2 and cell 66 should still be empty.

The colour-block table mTabsFarbB is a hard-coded list of 81 entries, so it is 9×9 only. I'll compute it in the same loop as the row, column and block tables: the cell's row offset within its block times blockColumns, plus its column offset. That gives 4 for the middle of a 3×3 block and extends to other block shapes. For the test, on a 16×16 board I set cell 255 to 5 and expect LOESCHE_UNMOEGL_KANDIDATEN to remove 48 candidates: 15 in the row, 15 in the column, 9 more in the block and 9 more in the colour group. Cell 187 (r11c11) should lose 5 and its neighbour 186 should keep it.